Several client dialogs have rules that no test covers: the stock order allocation dialog, the where-used list, the supplier and customer account pickers, and the product picker with its stock locations. If anyone reworks these forms, nothing catches it when an allocation overruns a stock order, a picker hands back an account other than the one shown, or a bad account number gets through. I want these rules covered in the client dialog rules tests, using the fake server answers already in use, so what each dialog hands back to its caller stays fixed.

Each dialog's contract is only what a caller reads off it after it closes, plus the messages it shows on the way. So each test drives the form through WinFormsDriver and checks the public fields afterwards. Server calls are answered through ServerDoor.Answers, keyed by names such as "rem_gen.IplanningUpdates.loadStockOrderAllocations" and "rem_gen.IadminSupplier.indexFind". That is how the earlier tests in this class work.

For frmStockOrdersAllocationDLG the rule is room on the stock order. I use two BOLT-6 orders: S1 at 10 ordered with 8 allocated, and S2 at 20 with 10 allocated. With an order quantity of 5, only S2 has room. The grid should mark row 1 with the column error "Available for reservation" and leave row 0 clear. Clicking cmdUpdateSupplierDetails on S1 should ask to confirm, then refuse with "Order qty greater then then available qty". Allocated should stay 8 and OrderQty 5. Doing the same on S2 should raise Allocated to 15, drop OrderQty to 0 and close with OK and cancel false. The message texts, typos and the double space included, are what the user sees today, so I pin them exactly.

frmInvWhereUsed shows QtyItemNo text but should hand back the plain ItemNumber. Pressing OK with nothing selected closes with OK but leaves find false. Clicking a list entry should set find and findItem. I use raise to call OnClick because a selection alone is not a click.

The two account pickers share their rules, so I build their server answer once, as one account row with name, currency, tax code, ship method and rate. A non-numeric entry like "3O" or "12a" on Find should give "Value must be a whole number". A found account fills txtAccountName and, for the supplier, goes to the top of the combo's list. An account-0 row means not found and should give "Account not found.". The supplier test also checks the number goes back to "30", and the customer test checks OK still returns 12 and its details. So a failed find must not change the pick. OK with "x" should show "AccountID is not in a correct format." and leave DialogResult at None. The pickers probably open on a number saved in the registry from an earlier pick. Each test therefore deletes its own key under SOFTWARE\Beltevex first, su_acc_index1 for suppliers and cu_acc_index1 for customers. Otherwise the outcome would depend on the machine. I record the message count after Show, because opening may show messages of its own.

frmSelectItemIndexOEDialog has the same registry issue with InvItemIndexOE. It also caches item attributes in inv_attributes.xml next to the client assembly. Another test may leave that file there, and then loadItemTypeClass would never be asked. So this test saves any existing file, deletes it, and puts it back, or deletes its own, in a Finally. The item should load on show with BuildBuyID 1 shown as "Buy". Ticking CheckAdditionalDetails should list each location as "Main  -  B-02 BIN2  -  12". Picking the second location should hand back StoreLocation "B-02" and LotReference "L9" along with the item, description and tax code. No messages should appear.

No production code should need to change if the dialogs already behave this way. If one does not, I need to look at that dialog's handlers rather than soften the assertion. Registry and cache handling stay inside each test so tests run in any order.